The Feeding, Stable, Spa and DressUp test scenes each build their own empty heart progress bar, its heart, and a hidden Next button. The copies have already drifted apart (DressUp puts the button elsewhere). The scenes should share one setup so they stay consistent.

Right now `BuildFeeding` makes a "HeartProgressBar" child at (0, 300, 0) with a `UIProgressBar` whose value is 0, and gives it a "Heart" child. It then adds a "NextSceneBtn" box with a `UIButton` at (500, 250, 0) and deactivates it. Stable and Spa repeat the same four lines. DressUp builds the button first, at (550, 250, 0), and names the bar variable differently.

I'll move this setup into one static method in `GameScene`, next to `AddChild` and `AddBox`, which the test classes already call unqualified. Each builder then makes a single call in its old spot. A shared base fixture would be heavier than these scenes need, since each one adds its own extras.

One edge case is DressUp. Its button moves to x = 500, and the button is now created after the bar. I still need to check that no DressUp test relies on the 550 position or on sibling order. Lookups by name probably don't care. The existing mini-game tests should keep passing, with the bar starting at 0 and Next staying hidden until the game is done.